Our stored-procedure wrappers can already be marked as command methods, and individual parameters can be excluded from the command. Nothing turns that markup into an actual SqlCommand, though, so every wrapper still builds its command and parameters by hand. That is repetitive, and the hand-built command easily drifts from the method signature. We want the command built from the wrapper's own signature: the command text, each parameter with its direction, and null sent as a database null. Wrappers also need a way to give a parameter's size, because variable-length output parameters require one.

This file already declares the markup. NonCommandParameterAttribute says a method parameter stays out of the generated SqlCommand, and a SqlCommandMethodAttribute carries a CommandText and a CommandType. Nothing consumes either attribute yet. I want one static entry point, GenerateCommand, that takes a connection, the wrapper's MethodBase and the wrapper's argument values, and returns a ready command. I am choosing reflection over the signature instead of a per-procedure parameter table. The signature is already the contract, and a second description of it is exactly what drifts.

The command text comes from the attribute's CommandText when it is non-empty. Otherwise it falls back to the method name, and the CommandType is copied from the attribute. Each parameter becomes "@" plus its name, unless it is marked NonCommandParameter. Values are consumed in order only for the parameters that are kept, so callers pass values for command parameters only and in signature order. A by-ref parameter becomes Output when IsOut is set and InputOutput otherwise. A null value becomes DBNull.Value so the provider does not treat it as a missing parameter. Sizes need their own parameter attribute, SqlParameterAttribute taking an int. Output strings in particular fail without a size.

For convenience, a null method makes the generator walk the stack. It skips its own frame and stops at the first frame whose method carries SqlCommandMethodAttribute. This depends on the wrapper frame surviving, and JIT inlining could probably remove it. Wrappers that pass MethodBase.GetCurrentMethod() explicitly avoid that risk, so I should prefer that form.

Other files will need the wrappers converted to call this. I should also check whether using [SqlParameter(n)] next to System.Data.SqlClient's SqlParameter class resolves cleanly in files that import both namespaces. Tests should check several things: the command text with and without a CommandText, the CommandType, parameter names and order, skipped parameters not consuming values, out and ref directions, the size taken from the attribute, null becoming DBNull, and stack-walk resolution from a marked calling method.